In UpdateTableWithGroupValues, the local variable that holds the group entity manager is named `em2`. That name sits right beside the method's own `em` parameter, and the two are easy to confuse when reading lookups such as `em.GetItemPropertyValue(..., em2.Config.KeyDataPropertyName)`. The variable should get a name that says it is the group's entity manager, so that maintainers can tell which manager each call goes through. Behaviour must stay exactly as it is.

The method casts `AppManager.GetEntityManager(GroupEntityManagerID)` to a GingerEntityManager and stores it in `em2`. If the cast yields something non-null, the method adds the FieldNameGroupName column when it is missing and then fills that column row by row in one of two ways. If FieldNameGroupName matches the group manager's DisplayDataPropertyName, it uses `GetEntityDisplayName`. Otherwise it resolves a key through `em` and reads FieldNameGroupName from the group manager, skipping null keys. Each key lookup mixes `em` and `em2` in a single expression. With names that similar, it is easy to swap them in later edits, and a swap would compile without complaint.

I'm renaming `em2` to `groupManager` throughout the method and leaving `em` unchanged, since it is a parameter and other callers may depend on it. The rename stays inside the method body, so no other file needs touching. I'll change every occurrence: the declaration, the null check, both `Config.KeyDataPropertyName` accesses, the `Config.DisplayDataPropertyName` comparison, and the `GetEntityDisplayName` and `GetItemPropertyValue` calls. Missing one would break the build, and the compiler would report it. The null-cast path, the null-key skip and the column creation stay as they are. No new test is strictly needed. Any existing test that fills a table through both branches should still pass unchanged.